The Grand Prize opponent team never uses every wrestler in a tier. When the event builds the away deck, the last wrestler of each tier (Common, Pro, Ultra Pro, Legend, Ultra Legend, Myth) can never be drawn. Lower-indexed wrestlers also come up far more often than later ones. Players keep meeting the same few opponents and never face some of the art at all. Each wrestler in the tier that matches the target power should be equally likely to appear. This sits alongside the other Grand Prize fixes to entry cost and reward payout.

For each away-deck slot, the code picks a tier from targetPower. It then draws maxIndex with Random.Range(0, Length) and indexes the sprite array with a second Random.Range(0, maxIndex). Integer Random.Range excludes its maximum, so maxIndex already lands in [0, Length-1]. The second draw then lands in [0, maxIndex-1], or returns 0 when maxIndex is 0. The result is that the last sprite is unreachable and the distribution is skewed toward index 0. The existing comment admits this, which suggests it was noticed but never corrected.

One option is to keep the nested draw and widen the inner bound, for example Random.Range(0, maxIndex + 1). That still weights low indices heavily, and it gains nothing. A single Random.Range(0, Length) is already uniform over valid indices, so I use maxIndex directly as the index. The variable name no longer describes what it holds. I keep it anyway so that all six branches stay identical, and I trim the comment to match.

Edge cases. A tier with one sprite behaved before and still does. An empty tier array still fails: Random.Range(0, 0) returns 0, and indexing an empty array throws. So each tier still needs at least one sprite. The more important consequence is that the last sprite in each tier becomes reachable for the first time. The Find on AllWrestler below returns null for an unmatched Id, and reading MyName would then throw. So I need to check that every tier's final sprite name has a matching wrestler entry in the data. Before this, a missing entry for that sprite would have stayed hidden.

The rest of the Grand Prize work moves alongside this. The entry fee is no longer deducted in SquenceControler's coin check. The end-game window pays NowReward before calling NextLevel, so the amount shown matches the amount paid. Randomness is hard to pin down in a test. The event test should at least assert that opening the Grand Prize menu fills AwayDeck with five wrestlers without throwing. It should also cover the cost and reward flow: the price is deducted once, the shown "+200" is the amount credited, and the next stage shows its new price and reward. A second test should confirm that an entry with too few coins is refused and leaves the balance unchanged.